Setting the resource variance to zero (RV=0) breaks map generation. It should instead give every resource exactly the base value. A very small base in random mode has the same kind of failure. Valid zero or tiny settings should produce maps rather than errors.

When resource values are assigned, the code picks a random offset with random_.nextInt(resVar_) and applies a random sign. In random mode it also adds random_.nextInt(9 * resBase_ / 10). nextInt presumably rejects a zero bound, like Java-style RNGs do. So RV=0 fails, and so does any resBase_ small enough that 9 * resBase_ / 10 rounds down to 0. I clamp each bound to at least 1 with Math.Max. nextInt(1) can only return 0, so zero variance yields exactly resBase_, which is the intended meaning.

Another fix would be to special-case zero with a conditional, but clamping keeps both branches uniform and also covers the random-mode base term. The clamp should not change results for bounds of 1 or more. A test should build a map with RV=0, check that resources still exist, and check that each one equals the base. The expected amount there is probably 200 with PRVALUE=100, which I need to confirm against how the base is derived. Negative variance would also still need a look.